Scanning a barcode shorter than three characters into a temporary weighing/stock bill currently makes the scan routines fail with an exception. This happens in the inbound, outbound and ordinary scan paths, and in each path's source-barcode branch. The user gets an unhelpful failure instead of the normal handling for an unrecognised code. A short or mistyped code should go through the same checks as any other unknown barcode, ending either in the source-barcode fallback or in the usual clear error message. Codes of three or more characters must behave exactly as they do now.

Each scan routine decides what kind of barcode it has been given by taking the first three characters of sBarCode. It looks that prefix up as HSourceNumber in Xt_BarCodeType. If no row matches, it passes the code on to the matching fallback: set_SavePonderationBillMain_Temp_BarCode_Fast, set_SavePonderationBillMain_Temp_BarCode_OutFast, or set_SavePonderationBillMain_Temp_BarCode. Inside the "源单条码" branch the same prefix is taken again, this time together with HBillType, to check that the source barcode belongs to this module. That gives three routines with two prefix extractions each, six places in total.

The failure comes from sBarCode.Substring(0, 3). In .NET, Substring throws ArgumentOutOfRangeException when the requested length runs past the end of the string. Any code of length 0, 1 or 2 therefore aborts before the lookup runs. The "无效条码看是否源单条码" path exists for unknown codes, but these short codes never reach it. The exception probably surfaces in the controller as a generic failure message rather than one of the specific messages these routines normally set in sErrMsg.

I want the prefix to be "at most three characters". Clamping the length with Math.Min(3, sBarCode.Length) does that at each of the six sites and changes nothing for codes of three or more characters. A short code becomes its own prefix. That prefix is probably absent from Xt_BarCodeType, so the existing fallback decides what happens, just as it does for any other unrecognised code. I considered rejecting short codes at the top of each routine. I don't want that, because it would skip the source-barcode fallback and add a new error message where the existing flow already has suitable ones. Padding the code to three characters would mean inventing a prefix that might match something by accident. Clamping is the smallest change that lets the existing logic decide.

Edge cases follow from this. An empty string gives an empty prefix. It is looked up, most likely matches nothing, and falls through. A null sBarCode would still throw on .Length, so I need to check whether callers or earlier code in these routines already guard against null. I will not assume they do. Short codes that are source bill numbers now reach the "源单条码" check, where a mismatch gives "所扫源单条码不属于此模块源单范围！" instead of a crash. I should also check the rest of this class, and the fallback helpers themselves, for other fixed-length Substring calls on the barcode, since the fallback may slice it too.

Around this, the controller now assigns sBillType to model.HBillType, and its delete-failure responses append sErrInfo or the exception message. Error text from these routines and related endpoints will reach the caller more directly. That makes it more important that short codes return a real message and not an exception. The DAL's sWhere queries are moving to parameterised values through a new RunProcReturn overload, but those changes don't touch these prefix lookups.

Tests should scan one-character and two-character codes through each of the three entry points and confirm the call returns normally with the usual invalid-barcode or source-barcode message rather than throwing. A known three-character-prefix code, such as the SN-prefixed codes the existing tests use, should still be classified and saved as before. One case should cover the source-barcode branch with a short code, to confirm that the module-range check runs and reports its message.